The image page can hold stale state. After the open project is deleted from the showcase, going back to Image still shows the deleted project. While an edit is pending, the new image id may be paired with the previous image's URL. Both should stay consistent.

The edit test clicks "Edit" and then pumps until CachedImageId differs from the first id and CachedImageUrl is non-empty. That combined condition passes even if, for a while, the new id sits next to the old image's URL, so it cannot catch the mismatch. I want the test to read the URL before clicking. It should pump only until the id changes, then assert the URL is no longer the first one, and only after that wait for a URL to arrive. At that moment the URL may still be null, and Assert.NotEqual accepts that. If the check fails, the page code that stores the edit reply needs a look.

The deletion case has a different cause. ClearState replaces the window's state with a fresh ValnevoState, but the current page keeps its old state object. Because NavigateTo copies the page's state back into the window, the deleted project's id probably comes back on the next navigation. ClearState therefore also has to hand the cleared state to the current page. The delete test should then click "Image" and assert that CachedProjectId is null.